Converting an analysis report to XML can fail on the "FATTORI E FORZE DI PIANO MODALI" section. When the file ends or a blank line closes the table, the last floor's data is left out of the XML. Rows that do not start a new floor can stall the loop, and reaching end of file can throw a null-reference error at the section-title checks. Tables should convert completely and the parser should stop cleanly.

The reader loop tests each line with Contains for "PULSAZIONI E MODI DI VIBRAZIONE" and "FATTORI E FORZE DI PIANO MODALI". If an inner loop has already consumed the stream, line can be null, and Contains throws. I guard both checks with a null test. Inside the modal-factors loop, each floor builds up an XML string in key and closes it with "</piano>". It then reads the next line and breaks straight away on null or an empty string, before key is assigned to pl_2.InnerXml. So the last floor's element is appended with no content. I assign InnerXml before each of those two early breaks, not after the loop, because pl_2 and key are only meaningful inside the branch that handles a floor.

The loop's branch has no else. When its condition is false, nothing reads a new line, so the loop probably spins on the same line forever. I add an else that reads the next line and applies the same three exits: null, empty, or fewer than 5 tab-separated fields. The existing exits stay after the InnerXml assignment in the main branch. A test should feed a table that ends at end of file, one that ends on a blank line, and one that contains a non-matching row. Each should finish, and the final floor should keep its content.